Today, signing up and signing in send the user's login and password as query-string parameters in the request URL. That URL can end up recorded wherever addresses are logged. Both requests should carry the credentials in the request body instead, keeping the password out of the URL.

Right now `SignUpUrl` and `SignInUrl` are format strings. They carry `t=mobcreate` or `t=mobauth`, with the login in `{0}` and the password in `{1}`, so callers probably fill them with `string.Format` and issue a GET. I could move only `pass` into a body, but the add-address call already POSTs a JSON object with short keys (`t`, `v`, `k`, `pass`). So I follow that pattern instead. Both constants become the bare `app_hint.php` endpoint, and `t`, `login` and `pass` go into `SignUpContent` and `SignInContent` bodies.

Every caller has to change. `string.Format` ignores surplus arguments, so a leftover call would quietly send a request with no credentials rather than fail. I still need to confirm the server accepts `mobcreate` and `mobauth` as JSON POSTs. A test should check that the sign-in request URL has no query string and that its body holds `t=mobauth`, `login` and `pass`. The same check applies to sign-up with `mobcreate`.